The Excel add-in's single-document view model no longer builds against the updated ZallaRen analytics library. Calculations now take an explicit context and cancellation token. Results are fetched per analysis id from the data model instead of from the analysis objects. Output types and point-in-time calendars have been renamed. Results no longer carry alternative series. The document pane needs to work again on the new API. It should select analyses, pick time, category or matrix output, and record discontinued-series suppressions and replacements exactly as it did before.

Today the view model starts a calculation with a bare `m_dataModel.CalculateAsync()`. It reads the analysis id from `TreeNode.AnalysisId`, the fallback name from `AnalysisDisplayName`, and the result straight from `m_analysis.CalculationResult` or from the analysis view model's `CalculationResult`. It also tests `AnalysisDataCapabilities.Timeseries` and `Categories`, and sets `PointInTimeCalendarType.NonTradingDay` or `Scheduled`. None of these members exist in the new library, so the cause is simply an API migration. The job is to map each old call onto its new equivalent without changing behaviour.

For the calculation I pass `new CalculationContext(CachePreference.DownloadIfOlder)` and `CancellationToken.None`. This matches the embedded data store's whole-document path, which uses the same preference. That type probably lives in `ZallaRen.Communication`, so the using goes in, along with the bare `ZallaRen` namespace. The selected analysis now exposes a nullable `AnalysisId` and an `AnalysisName`. Results come from `m_dataModel.GetCalculationResult(id)`. I route the selection path and `CalculationsCompleted` through the existing `GetCalculationResultForAnalysisId`, so one place decides where results come from. Inside it I keep the `TryGetAnalysisViewModel` guard and return the data model's result for that id. The embedded data store does the same with `GetCalculationResult(analysisViewModelNotNull.AnalysisId!.Value)`, so the two stay consistent. Dereferencing `AnalysisId!.Value` assumes every selectable analysis has an id. The tree is built from analyses with ids, but a null there would now throw, and I want to confirm that.

The renames are mechanical. `Timeseries` becomes `TimeSeries` and `Categories` becomes `OrdinalSeries`, in `IsSupportedAnalysis`, `SupportedOutputTypes` and the default-type fallback. The user-facing label stays "Category series". Calendars map from NonTradingDay to `Ordinal` for category output and from Scheduled to `Date` for everything else, and I update the comment to say so. `Identifier.CreateSeriesExpression` now takes a second argument. I pass null, and I need to check what that parameter means, so the "// Replaces" expression stays the same. The discontinued-series tuples appear to have lost their element names, so `channelName` becomes `Item1`. The existing `Item2` macro filter already uses positional names.

Alternative series are the real design decision. The result no longer has `AlternativeSeries` or `SuppressedAlternativeSeries`, and the data model reports none either. I could delete every alternative-series code path. Instead I keep them and feed them an empty static collection of `(Name, ProviderName)` tuples, and set `SuppressedAlternativeSeries` to an empty array. That keeps the replacement method's two-kind structure and the properties storage intact. The `SuppressedAlternativeSeriesProperties ??= new()` initialisation still runs, so stored documents keep the same shape. If the library brings the feature back, it is a three-line change. The empty collection needs a short comment explaining why it is empty.

Other callers move too. The embedded data store uses `CalculationKind.CalculateToTarget` and the new `ChannelCalculationResult` constructor, and the companion view model compares `SelectedSeriesType` against `Matrix` instead of the old FX-rate series type. Whatever else consumes `SelectedSeriesType` or the calendar type probably needs a look for the old enum names.

Tests should pin several things. Category output sets the `Ordinal` calendar and other output sets `Date`. The default output type prefers TimeSeries, then OrdinalSeries, then Matrix. Selecting an analysis stores its id in "D" format and loads that analysis's result from the data model. Completing a calculation refreshes `CalculationResult` and detaches the handler. Alternative-series suppression yields an empty list while discontinued replacements still write the expected expression and comment.